The director code carries compiler noise: an unused local in initDirector, redundant casts around Resources.Load<GameObject> and Instantiate, and similar leftovers in sibling directors. The warnings bury real ones. This is a behaviour-neutral tidy-up so the build output stays readable.

In initDirector I take CommonStage.Instance into a local called stage and never read it, so the compiler flags it. Touching Instance could in principle create the singleton lazily. I still need to check that nothing relies on that side effect at this point. If nothing does, I drop the line. In the reward-car block, Resources.Load<GameObject> already returns GameObject, and the generic Instantiate returns the same type as its argument. That makes both (GameObject) casts redundant, so I remove them without changing behaviour. A null car from a bad carPath still fails at Instantiate as before.

The same pattern appears across the other directors: empty constructors, "as GameObject" casts, fully-qualified names where a using already covers them, a stray double semicolon, and a temp local in getDistance. I clean those up together for consistency. No new tests are needed. The check is that the project compiles with fewer warnings and that the reward car still spawns under CarContainer.